When ArcMap loads a document whose Geochemistry extension settings name a previous project workspace, that project should open again automatically in the Geochemistry contents view, with its tables listed under it. Nothing checks this today. Users rely on it to pick up where they left off, so the behaviour needs test coverage to keep it from regressing silently.

The test class already has coverage for the extension's commands, such as the check that HistogramAnalysisCommand is registered under Geochemistry and starts disabled. Nothing checks what GeochemExtension does with saved settings once the document finishes loading. The persisted properties appear to be Version, CurrentDataProvider, CurrentWorkspaceLocation and the two PersonalGeodatabase entries. The extension probably reads these when Properties is assigned and acts on them in SignalLoaded. So the test should take the real path: build a MapApplication, call Startup, assign a PropertySetClass naming a FileGDB at the GeochemProject workspace's connection string, then call SignalLoaded. It should not call any internal open-project method directly, because that would skip the persistence path.

I locate the contents view named "Geochemistry" by enumerating ContentsViewCount through get_ContentsView on the IMxDocument and cast it to DataSourceTOCControl. The test then pins down three things: the DataSourceView holds exactly one root node, its text is "project", and a child node "Soils" is present. I still need to confirm that GeochemProject creates a Soils table and names its workspace so that it displays as "project". The test calls Shutdown at the end so the extension releases the workspace before the using block disposes the project.